The IBM i (iSeries) data connection still refers to platform name and version members that the db2vcxml model enumerations no longer define, so the provider no longer lines up with the model: iSeries, V95 and VNone. The iSeries connection should report and set its platform using the model's current names, the same way the z/OS and U2 connections do, so it builds and serializes consistent values.

The iSeries connection currently does two things. Its DbPlatformVersion getter returns V95 when ServerVersion starts with "05" and VNone otherwise, and its platform-name getter returns DbPlatformName.iSeries. InitializeModelConnection calls the base first, then sets PlatformName to iSeries and, only for a "05" prefix, sets PlatformVersion to V95. The db2vcxml enumerations now use other names. The z/OS provider moves to OS390 and the DB_VERSION_n members, with NONE as the fallback, and U2 maps to NONE. So iSeries has to follow: AS400 for the name, DB_VERSION_5 for the "05" case, and NONE for everything else.

I keep the control flow exactly as it is. The base still runs before the overrides. A non-"05" version still leaves the base's PlatformVersion in place inside InitializeModelConnection, while the getter still falls back to NONE. I am tempted to line those two paths up, but that would change behaviour, so I leave it alone. The serialized strings come from ToString(), which means the XML values change from "iSeries" and "V95" to "AS400" and "DB_VERSION_5". Any stored documents or consumers that parse these attributes probably need a look. A test should pin three things: a "05..." server version gives AS400 and DB_VERSION_5 from both the getters and InitializeModelConnection; another prefix gives NONE from the getter; and InitializeModelConnection leaves the base version untouched in that case.